When the bag manager is disposed at logout, it immediately builds a replacement singleton, and that replacement registers its hero attribute handlers on the current session's global events. The logout then clears those events, so the new instance is left with no handlers in the next session. The bag manager should register its handlers on the session in which it is actually used.

Today Dispose calls base.Dispose, clears every entry in _bags, and then assigns Inst = new BagManager(). Inst is a public static field, so the replacement is built right away, while the old session is still active. The constructor adds UpdateAllHeroAttr and UpdateAllHeroAttributeByType to AppMain.Instance.GlobalEvent for AddAttrUpdate and OnUpdateProp. Since the logout clears the events after Dispose, those registrations are wiped. The next session then runs with a BagManager that never reacts to attribute updates.

The fix is to defer construction. I turn Inst into a read-only property backed by a private _inst that is created on first access, and Dispose sets _inst to null instead of building a new instance. The first use in the next session builds the instance, so its handlers land on that session's GlobalEvent. The one alternative the code suggests, re-registering handlers after logout, would depend on an ordering I can't guarantee. Because Inst stays readable under the same name, read-only callers should be unaffected. Anything that assigns to Inst still needs a check, since assignment is no longer possible. References held to the old instance still point at its emptied bags, as before, and I'll update the comments to say so. A test should cover dispose, then clearing the events, then accessing Inst: the new instance must be a different object, and raising AddAttrUpdate must reach it.